Profile code calls base helpers named `A` and `aq`, and nobody can tell from those names that one broadcasts a message and the other fetches a manager. Give them readable names across the codebase so call sites explain themselves, with no change in behaviour.

In the profile manager, creating or switching a profile calls `A(new ProfileRefreshArgs { ... }, true)` to notify listeners. It also calls `aq<OfflineProfileManager>()` to reach the offline profile store, for `GetOrCreateProfile` and `RenameCurrentProfile`. The names are unclear and hide intent. Elsewhere the same pattern shows up as `State.aq<...>()` and `ControlNode.A(...)`, and the asset loader has `a()` and `A(path)`. I'm renaming `A` to `Broadcast` and `aq` to `Get`, and fixing every caller, rather than wrapping the old names. Aliases would keep two spellings alive and leave the confusion in place. The loader gets `UseBundles` and `Load` in the same pass.

This is a pure rename, so the arguments and the `true` flag stay exactly as they are. I still need to check the declarations themselves, and any overloads of `A` whose signatures might now clash with an existing `Broadcast` or `Get`. I should also check any reflection or string-based lookups of those names. A compile of the whole project is the main check. A test should confirm that switching or adding a profile still delivers `ProfileRefreshArgs` with the correct `isNewProfile` value, and that the offline profile is still created or renamed.